Breaking a half-built big stall loses the materials that were already put into it, and a stranger who tries to break it gets no explanation. The owner should get back the plain plan plus part of what was deposited. Anyone else should fail to break it and be told the stall is not theirs.

Right now the only check on breaking a big stall sits at the tail of the long move test. There, bob never tries to break the stall at -1 1 -8; it is only checked to still stand while bob is the active player, and alice breaks it and a plain plan appears on the ground. Nothing covers a stall that still holds construction deposits, and nothing checks what a stranger is told. In that case bob's break only shows "no progress" in silence, and whatever oak logs went into the anchor are probably dropped or lost. I'll take that tail out of the move test and give breaking its own test that starts from a fresh stall. That way it doesn't depend on the state left after the move.

The test gives alice 5 oak logs and uses the anchor to deposit them, then brings in bob. Bob's hit must show "no progress" and a notice with key evrorex-stall-notyours in chat. Then alice breaks the anchor and gets "broke evrorex:bigstall-w3-north", and the block at 0 1 -4 turns to air. The ground must hold a stack of one evrorex:stallplan and some oak logs, but not a stack of all 5. That last assertion pins down that salvage is partial rather than a full refund, without fixing the exact share, so the salvage logic and the owner check on break both need a look.